When the program starts, the main menu has no start-up logic of its own. The program folder, the database, report and help locations, and the planner's saved details never get set. The menu also never decides which screen a user should see first. A new user should land on the activation screen. Someone who is past activation but has no saved details should be asked for their details. Anyone else should be asked for their password. Until the start form does this, nothing after it can work from a clean start, and the start-up path cannot be tested.

Today frmMainMenu declares its panels (pnlActivation, pnlYourDetails, pnlPassword, pnlMain and the rest) and handles clicks such as lblWedDet. Nothing runs when the form first loads. So gsAppPath, gsCtrlDBFile, gsBaseDBFile, gsReportPath and gsHelpFile stay empty, and the gsYour* globals and gsPassword are never read. No panel is brought forward, so the user sees only the designer's layout. The later handlers build connections from those globals, so they probably fail on a fresh start.

I'll add a Load handler on MyBase.Load. The start form is the My.Forms default instance, and showing it raises Load. That makes Load the one place that runs the same way in the real program and under a test harness that shows the default form. A separate startup routine would be skipped whenever a test simply shows the form. I take the paths from My.Application.Info.DirectoryPath, so the databases, the Reports folder and the help file are found beside the program.

The handler reads the YourDetails table into the globals and puts gsYourName on lblBrideGroom. It then reads the activation notes the existing Skip and Activate handlers write, and chooses a panel. If activation is not complete, it shows pnlActivation and carries over the skip count and expiry. If activation is complete and there are no details yet, it retitles the form, shows pnlYourDetails and sets gbAddClient. Otherwise it shows pnlPassword. Each shown panel gets BringToFront so it sits above the others.

Empty tables need care. Both reads check the row count before indexing. A missing YourDetails row simply leaves the globals as they were, which a restarted test resets to Nothing. Null columns assigned straight into strings still need a look. The connection string has a password placeholder that has to match the real control database.

A test should start the program on fresh databases and check three things: the menu is the default instance, gsCtrlDBFile points into the program folder, and pnlActivation is visible and first in the form's Controls. The old test that only checked designer content gives way to that.